The desk controller stops compiling once the shared helper code moves into the common namespace. The two-argument event handler type on its Matched and Removed events becomes ambiguous, and the tile explode call now needs a second argument. It should build again with gameplay unchanged.

Today DeskController declares Matched and Removed with an unqualified EventHandler taking DeskController plus an event-args type. With the shared helpers now living in one namespace, that name probably resolves to more than one candidate. I qualify just these two declarations with Fentalia rather than adding a file-wide using alias, which could change how the plain EventHandler and EventHandlerSender events resolve. Subscribers to Matched and Removed should still attach and receive the same sender and args, but I need to confirm which type they were built against.

In the annihilation loop, a Special tile whose AnnihilationCounter drops to zero or below has its cell cleared and then RegularExplode is called with _matcher.HasFigures. The method now takes a second bool. I pass false, which is probably the value that keeps this path behaving as it did, but I still need to check what the flag means in the tile code. A test should annihilate a Special tile and check that the cell is cleared and that the explosion looks the same as before.